Every UI test class in the test project carries its own private helpers for the same few jobs: finding a control on a form by name, reading a private field off a form, and clicking a toolbar tool or a button. The copies have drifted. Some do a deep control search, others use reflection with different binding flags, and some clicks handle toolbar items while others only handle buttons. Each new test file copies them again. We want one shared, consistent way for all the UI tests to locate and click controls, so tests stay short and behave alike.

In this file there are seven private helpers. C<T> does a deep Controls.Find by name and casts the first hit. Tool looks through every ToolStrip under the form for an item with the given Name and calls PerformClick on it. If no item matches, it falls back to the first Button with that name. Grid and Save are built on C. Other test classes have their own versions. One uses F<T>, which reads a field by reflection with public and non-public flags, plus a Click that casts to Button. MainTests has Field<T>, which reads non-public fields only, and a Find that uses First(). SystemDialogTests has Find<T>, and a Click that casts to IButtonControl. The same idea has been written four times, each a little differently.

The tests already share a Ui class. It provides Answer, Yes and OK for handling message boxes. That makes it the natural home for these helpers, so I'll add Find<T>, Field<T> and Click there rather than start a new base class. A base class would make every test class inherit from it, and these classes already use constructors for TestDb.Reset and Dispose for cleanup. Static helpers on Ui match how Answer is already called.

I'm keeping two lookups, Find and Field, rather than merging them. Find walks the control tree by Name. Field reads the field the designer generated. The house-admin tests and MainTests depend on Field, for example for PanelMain and ultraStatusBar. The status bar may not be easy to reach through Controls by name, so changing those call sites to a tree search could change what they find. The binding flags need care. The house-admin copy included Public and MainTests did not. The shared Field should take both public and non-public instance fields, so it covers every caller.

Click is the harder one. It has to cover the most permissive of the old behaviours. This file needs toolbar items such as TBCustomerAdd, TBEmployeeDelete and TBNew, which may show up as ToolStripItems. Other tests click EBarHBGBLostHouseList, btnSave and btnOK, which are Buttons or IButtonControls. So Ui.Click should try a ToolStripItem by Name first. If none matches, it should fall back to a named control that implements IButtonControl. That is wider than Button, so the SystemDialogTests case keeps working. It must not quietly do nothing when neither is found. It should fail loudly, as First() or [0] did before, so a renamed control still breaks the test.

After that, this file only needs its call sites moved to Ui.Find and Ui.Click, and the C and Tool helpers deleted. I'm keeping All, Grid, Select, Row and Save because they are specific to this file. Save becomes Ui.Find<UltraButton>(f, "btnSave").PerformClick(). The same sweep goes through the house-admin tests, MainTests and SystemDialogTests. The other test files may have their own copies too, and those still need a look. Once nothing uses System.Reflection any more, those using directives can probably go.

There are no new assertions, so the existing tests are what pin this down. The customer test adds a record with every field set, edits it and checks that T_House and T_HouseFacility are unchanged, then deletes and expects zero rows. The employee tests cover add, edit, delete and a blocked delete. The contract-template test covers TBNew and TBDelete. The MainTests navigation uses a button click, and the dialogs use btnOK. If all of these pass unchanged, the shared Click and Find behave like the old copies in both the toolbar case and the button case.